The account pages have no models to bind against for self-registration, for resetting a forgotten password, or for confirming an email after an external sign-in. Only login has one. Users need to register with a name, email, password, optional Windows logon and the wards they work on. They also need to reset a password by user name or email. These models are wanted, validated and labelled in the same way as login.

Today the view-model file ends with LoginViewModel, which takes its display names from My.Resources.DisplayResources. The account controller signs users in and sends the browser to the account pages. Registration, password reset and external-login confirmation have nothing typed to post into. I'm adding RegisterViewModel, ResetPasswordViewModel and ExternalLoginConfirmationViewModel next to LoginViewModel. Each uses data annotations, so MVC model binding and ModelState.IsValid handle the checks, following the pattern the Login action already relies on.

For registration, Name, Email, Password and WardIDs are required. Email also carries EmailAddress, and ConfirmPassword is checked against Password with Compare. WindowsLogon stays optional because not everyone has one. WardIDs is a comma-separated string, and DefaultWardID is meant to be one of those IDs. The attributes alone don't enforce that, so the action probably has to. The reset model's field is named UserName, but its label key is UserNameOrEMail, which signals that either value is accepted. The Name, EMail and UserNameOrEMail labels use resource keys, so those entries probably need to exist in DisplayResources. A test should confirm that a mismatched ConfirmPassword, a bad email or a missing WardIDs makes the model invalid.